The main tournament form does not build. Several of its event handlers point at grids, columns, a label, a panel and tab pages by names that the form does not declare. This breaks the team tooltip on the results grid, the team check box on the teams grid, the filling of the match grid with the round header, and the select/deselect-all actions on the registration and pairing tabs. I want these handlers to act on the controls the form really has, each with the same behaviour as before, so the form compiles and those features work again.

This part of `frm_Main` has several handlers. The hover handler uses the `e.ColumnIndex >= 0 And e.RowIndex >= 0` guard to skip header cells. It reads the team code from the twentieth column of the hovered row in `grd_Resultat`, builds a string and puts it on that cell's `ToolTipText`. The check handler takes `CodeEquipe` from the row of the current cell in `grd_Equipe`, not from `e.RowIndex`, and casts the row's check cell to `DataGridViewCheckBoxCell`. The match routine clears `grd_RencMatch`, adds one row per `CmptI` and fills four columns from `ResTournoi`. It writes `NoTour` plus the round into `lbl_Tour` and autofits the grid against `pnl_RencMatch`. Two tab-driven handlers pick a check column and a grid from `tbCt_Equipe.SelectedTab`.

The problem is that these names do not match what the form declares. `grd_Resultat`, `grd_Equipe`, `grd_RencMatch`, `lbl_Tour`, `pnl_RencMatch`, `tbCt_Equipe`, `tb_pg_Insc` and `tb_pg_Parr` are not the controls on the form. Neither are the `Get`-prefixed column names such as `GetColumnTwenty` and `GetCheckBoxColumnOne`. The designer calls them `dataGridView_prog`, `GridControl1`, `GridControl_match`, `Label17`, `TabControl1`, `TabPage_Equipes_Joueurs`, `TabPage2`, and `ColumnTwenty`/`ColumnTwo`/`ColumnNine`/`CheckBoxColumnOne` and so on. The match panel is reached as `SplitContainer3.Panel1`. Other partial files of the form need the same kind of renaming, for example `DataGridViewTeam` becoming `GridControl1`.

The `Get` prefix suggests writing small accessor properties, or declaring alias fields under the old names, so the handlers stay as they are. I prefer to point each reference straight at the declared control. Aliases would leave two names for one grid, and it would be easy to wire an event to one and read from the other. Direct references also keep the handlers readable next to the designer. The comments that name these controls have to change with them, so they describe the real grids and tabs.

The pairings have to be right, not just compile. `Rows.Clear()` and the following `Rows.Add()` and `Rows(CmptI)` writes must all target `GridControl_match`, or the `CmptI` indexing drifts. In the tab handlers, `CheckBoxColumnOne` must really be a column of `GridControl1`, and `CheckBoxColumnTwo` a column of `GridControl_match`. The default branch that sets both to `Nothing` stays, and with it the skipped loop. For the tooltip, `ColumnTwenty` must belong to `dataGridView_prog`, and that grid must be the one whose cell event is wired to this handler. I still need to check the handler wiring in the form's constructor to confirm this. I also need to confirm that `SplitContainer3.Panel1` is the container that holds `GridControl_match`. Otherwise the autofit will size the grid against the wrong width. `Label17` should be the round header on the pairing tab, which the designer has to confirm too.

Nothing in the logic changes. The header-cell guard, the use of `CurrentCell.RowIndex` for the team code, the `CInt` conversions, the `ResTournoi` column mapping and the `TourAffich = TourActuel` assignment all stay the same. Only the targets change. Any helpers called with these controls, such as `TeamList.AutoFitGridColumnWidth`, keep their signatures. They just receive the real grid and panel.

A test should first check that the form builds. Loading a tournament should fill the match grid with one row per match, both team labels and the two result columns, and the header should show the last round. Hovering a data cell of the results grid should show that team's tooltip, and hovering a header should do nothing. Toggling the check box on the teams grid should update the matching team object. Select/deselect-all on the registration tab should affect only the teams grid's check column, and on the pairing tab only the match grid's. On any other tab it should do nothing.